The slider/gauge control misbehaves in three ways. The filled part of the gauge, horizontal or vertical, is drawn at the gauge's full length whatever the current percentage is, so a gauge at 25% looks full. When the direction is inverted, the full-length fill also runs past the far edge. A control with no cursor pattern set crashes while rendering its cursor. And when no direction is pressed but the stored value is out of range, handling input can throw. The gauge should show its real fill, tolerate having no cursor, and do nothing when there is no input.

In both the horizontal and vertical render paths, the start position already accounts for inversion. It offsets by (1 - percentage) * directionLength, so a 200-pixel gauge at 0.25 starts 150 pixels in. The length argument, though, is always directionLength. The fill is therefore drawn at full size no matter the percentage. When inverted, it starts 150 pixels in and still draws 200, overrunning the edge. The fix is to pass (int)(percentage * directionLength) as the length, which matches the offset math. I am leaving the percentage argument as it is. RenderHorizontalFillGauge and RenderVerticalFillGauge probably use it for something else, such as source cropping, and I should check they don't also scale the length and end up applying the percentage twice.

RenderCursor dereferences CursorPattern.CurrentFrame several times with no guard. A control configured without a cursor pattern throws there. Returning early when CursorPattern is null is the least intrusive fix, because drawing nothing is the sensible result when no frame exists.

The input handler is the subtler problem. The value is read as a float, clamped, and compared with the current value. If it differs, the handler sets the variable and casts directionalState to int to register a cooldown. The comment there assumes that with inputDirection at 0 the value cannot change. That is false when the stored value already lies outside the range: the clamp alone changes it, and the cast of a null directionalState throws. I will return false right after the inversion step whenever inputDirection is 0. With no input, nothing happens at all, and an out-of-range value is corrected on the next real press. I prefer this to guarding only the cooldown call, because silently clamping on a frame with no input would be surprising. I also need to update the comment so it no longer makes the wrong claim.

Tests should cover several cases. The fill length should equal percentage times length at values such as 0, 0.25 and 1, and for the inverted case the fill should end exactly at the far edge. Rendering with a null CursorPattern should not throw. Input with no direction on an out-of-range value should return false and leave the value unchanged.